A failed login still ends the process with exit code 0. If the server rejects the credentials, whether on the interactive username/password path or the API-key path, the CLI prints "Login failed" and then reports success. Scripts and CI steps that check the exit code think they are authenticated and carry on, then break later in confusing ways. A rejected login should exit with 1, and a successful one should still exit with 0.

Both login paths wrap the API call in AnsiConsole.Status().StartAsync with an async lambda that returns nothing. When the response is unsuccessful, the lambda prints the escaped error messages and does a bare return. That return only leaves the lambda. Control then comes back to the outer method, which returns 0 unconditionally. So the failure result is lost, and only exceptions reach the catch block and become a non-zero code. Another route would be a local flag set inside the lambda and checked afterwards. That works, but StartAsync also has a generic overload that returns the lambda's result. Having the lambda return 1 on failure and 0 after the success output, and returning the awaited StartAsync directly, keeps the outcome tied to where it is decided and removes the stray trailing return 0. I make the same change in both the credential login and the API-key login.

Edge cases: exceptions thrown inside the lambda still propagate out of StartAsync. On the interactive path they still reach the existing catch. The API-key method's handling of exceptions stays as it is. The earlier guard that returns 1 before the status spinner is unaffected. Callers that use the returned code, probably the command dispatcher in Program, need no change because the signature is unchanged. A test should run a login against a stub that rejects credentials and assert exit code 1 alongside the "Login failed" output. It should also assert 0 on a successful login, for both the password and the API-key routes.